When cells are inserted back after a reduce in the memory view, only the first cell of the range gets reinitialised unless the target cell holds exactly two accessories. The other cells keep stale state. Every cell in the range should be set up properly, and the case that already works should keep working.

The final loop in this block runs i from TargetReduseIndex[Size] up to TargetReduseIndex[Size] + Size. Every pass fetches the cell at TargetReduseIndex[Size], not the cell at i, and calls Initial() on it. That only works when the cells shift under the index. When GetCellControllerIndex(TargetCellIndex).ListAccessories.Count == 2, the function cell probably moves to the end, so the next cell slides into the same slot and a fixed index walks through the range. In the other case nothing shifts. The same cell is reinitialised Size times and the rest of the range is never touched.

Simply switching to i would break the two-accessory path, because there the cells move under the index. So I pick the index by the same Count == 2 test that the loop body already uses for the grey colour: the fixed TargetReduseIndex[Size] when cells shift, and i when they don't. I'll leave a note in the comment on why the fixed index is correct in the function case. A test should reduce with Size greater than 1 in both branches and check that each of the Size cells is initialised exactly once. In the Count == 2 branch it should also check that each of those cells gets the grey main colour.